The monitor misbehaves outside a Turkish-style regional setting and with some ordinary data. With a month-first culture such as en-US, connecting fails or misreads the firmware date, and event-log dates come out wrong or fail to load. A gas code the device reports that is missing from the gas table stops the rest of the reading from showing. An empty register-count setting stops readings altogether. Readings, the firmware date and log dates should come through correctly whatever the culture, gas table or that setting.

The reading code parses FWDate with DateTime.TryParse and the fallback and gate dates ("23.07.2018", "27.10.2020", "12.10.2018") with DateTime.Parse, all under the current culture. Under en-US, "23.07.2018" has no month 23, so the fallback itself throws. "12.10.2018" becomes the 10th of December, which moves the firmware gate. The event log runs DateTime.Parse on logs[1], so a day.month.year stamp from the device is read with day and month swapped or rejected. These strings always come in day.month.year form, so I parse them with ParseExact using "dd.MM.yyyy", and "dd.MM.yyyy HH:mm" for the log. Forcing the thread culture to Turkish would also fix parsing, but it would change how everything else in the UI formats, so I don't do that.

The gas lookup indexes rowsG[0] without a check, so an unknown code throws and the reading stops. The relative-sensitivity lookup already checks the array length and leaves the fields unchanged, and I make the gas lookup do the same. The empty register-count case probably needs the count parsing to fall back to a usable value. That code still needs a look.

For tests, Session needs a way to run SQL on its copied database before the window opens, so one test can delete gas code '1'. It also has to set RegisterQTY back to "108", because settings persist and an empty value would leak into later tests. The culture test sets both the current and the default thread culture to en-US, so timer work sees it too, and restores both in a finally block. It checks that txtFWDate reads "15.03.2021" and that the first log row's EventDate is 12 March 2021 16:45. The gas test checks that alarm level 20 still appears and txtGasType stays empty. The register test clears the setting, polls, and checks the serial number and alarm level.